The trigger scripts still use the old shouty enum members `Relation.ENEMY` and `HitReason.KIND`/`SKILL`/`B_SKILL`. The shared enums are now PascalCase with one skill hit reason. The scripts need to follow so they compile again and every skill hit reports the same reason.

Laser_Trigger declares its relation as `Relation.ENEMY` and calls `HitTarget` with `HitReason.KIND` when a visitor is caught. Its siblings are inconsistent. HolyHammer, HolyStrike and JumpShot also use `KIND`. MultiSlice, LightningShield and SheepBomb use `SKILL`. DashAttack, FireColumn and Breath use `B_SKILL`. With the shared enums renamed to `Relation.Enemy` and a single `HitReason.Skill`, none of these references resolve. I'll map every variant to `HitReason.Skill` and switch `ENEMY` to `Enemy`, not add aliases for the old names, so that only one spelling survives.

Behaviour in Laser_Trigger should otherwise stay as it is: the fixed -z push, the "Down" action and the 1.0s down time are untouched. A few scripts also carry `using MRShared;` or `using Mir;`, which are probably no longer needed after the rename, so I'll drop them. I'll still check the other trigger scripts for remaining old members. A compile of the script project is the main check. A hit from the laser should then arrive with reason `Skill` and still knock the target down.